The period filters for the code-duration grid turn their start and end times into SQL date literals, and they do this with the current user's culture. In a culture that uses another calendar, such as Thai (th-TH), the year comes out in that calendar and not in the Gregorian one. The literal then points at a different date, so the filter keeps the wrong rows or none at all. The same filter should give the same rows whatever culture the application runs under, for both the Firebird and the SQL Server clauses.

This file builds the WHERE clause for a period filter in two variants. The Firebird variant counts top-level Prf_CodeDurationTrace rows whose end time, StartTime plus Duration/86400000, lies before the start bound. The SQL Server variant uses NOT EXISTS with DATEADD(ms, ...). Both then compare Trace.StartTime against the end bound. Each bound is formatted with the pattern "yyyy-MM-dd HH:mm:ss.fff" and no format provider, so DateTime.ToString uses CurrentCulture. A fixed custom pattern only fixes the layout. The calendar still comes from the culture, and th-TH uses the Thai Buddhist calendar, so "yyyy" becomes a year hundreds of years out. The time separator can also vary by culture, and ":" in a custom pattern is replaced by the culture's separator.

I could hand-build the string from the Year, Month and other fields, or send the bounds as command parameters. Parameters would be the cleaner long-term design, but this API returns a plain SQL string, and changing that touches every caller. Passing CultureInfo.InvariantCulture to each of the four ToString calls keeps the exact literal the databases already accept and removes the dependence on culture. The companion filter file has the same four calls and needs the same fix. Other places that build SQL date literals probably need a look as well.

The test should change CurrentCulture to th-TH, run the same period filter against the stores, and assert that the row set matches the one it gives under the default culture. It must restore the previous culture in a finally block so other tests are not affected. I want to cover both the code-trace filter and the other period filter, using bounds with nonzero milliseconds so the precision of ".fff" still counts.